The entity classes in Binary.InHotel.Core.Entidades, and some of the Azure services, carry clutter. There are loader methods that store a query result in a local variable only to return it on the next line. There are settings and language-code lookups whose values are never read, and some names that do not match what they hold. The code should read plainly and the clutter should go, with no change in what any query returns or in what order it returns it.

In this section entity, TraerLocalizationsAsync and TraerFichasAsync each await a ToListAsync on the SynchronizationService table into a local (l or fs) and then return it. The local adds nothing, so I make each method return the awaited query directly. The Where filter on HotelSeccionId == Id stays as it is. So does the OrderBy on Orden for fichas. That keeps the doc note true: Id must be set before Fichas is first read. I keep the await rather than returning the task without it. The methods are async and other code calls them through Task.Run(...).Wait(). Keeping async/await means the shape of the code and the way exceptions surface both stay the same.

The same cleanup applies to the sibling entities: recurso, ficha subelemento, ficha elemento and evento localizations. In the image lookup I rename the singular local imagen to imagenes. I also rename EstableceInformacionInicio to EstableceImagenesInformacion, since it sets _informacionImagenes. In the Azure services I drop unused settingService locals, the unused codigoIdioma lookups and the temporary r. One thing needs care there: TraerCodigoIdioma might have side effects, and I should check that before removing those calls. Nothing here should change behaviour, so the existing tests should pass untouched. Any test should still check that fichas come back ordered by Orden and that filtering uses the section's Id.